In the CSuite view model, the field behind the public `Dir` property is called `sort`, and the loop that loads regions names each item `status`. Both names mislead readers. Names should match what they hold, so the code reads clearly and matches the other list view models.

In this view model, `Dir` reads and writes a private field named `sort`, which defaults to "desc". It sits right beside `order`, which defaults to "Date". A reader sees `sort` and probably takes it for a sort key, when it really holds the direction. In the region-loading code, each `Region` from `GetRegions` is called `status` before it goes into `Regions`. That looks like leftover naming from a status list. Neither name affects behaviour, but both slow down anyone reading the file. I'll rename the field to `dir` to match its property, and the loop variable to `reg`.

The same `sort` backing field for `Dir` appears in the Engagement view model and in the base ViewModels one, so I'll rename it there too and keep the three consistent. Everything here is private or local and the public `Dir` property keeps its name, so bindings should be unaffected. It is still worth searching each class for any other use of `sort` so nothing is left out. No test should change. A build plus the existing ordering behaviour is enough to confirm nothing moved.